When a mix label style splits a label into exactly two parts, the second part prints portrait, and that setting sticks to the shared style. After that, every later first part prints portrait too. This covers the next copy in the same print run and later prints that use the style. So a landscape style prints correctly only the first time. The wanted outcome: in every copy and every print, the first part keeps the style's own orientation and only the second part goes portrait. This matters because labels printed in the wrong orientation come out misplaced and can't be used.

In the label printing loop in MixLogic.Reports, each copy iterates over the label's parts `t`. When `i == 1 && t.Length == 2`, the code assigns `styleOption.Portrait = true` and then passes `!styleOption.Portrait` as the landscape argument to `LabelPrinter.PrintLabel`. The existing comment already admits that this writes to the shared style option, so the flag stays set. Within one call with a copy count above one, copy two's first part already sees Portrait true and prints portrait. The same stale value probably carries into later calls that resolve to the same style object, since the comment says it "stays set for later prints that use the same style".

The fix is to stop mutating the shared option. Inside the per-part loop I take a local `portrait` initialised from `styleOption.Portrait`, override it to true only for the second of two parts, and pass `!portrait` to `PrintLabel`. Width and height still come from `styleOption` unchanged. I could instead save and restore `styleOption.Portrait` around the loop. But that still mutates shared state and would leave it wrong if `PrintLabel` threw partway through. A local value is simpler and can't leak. Portrait styles behave exactly as before, because the local starts true. Labels with one part or with more than two parts never hit the override, so they keep the style's orientation as they already did. The comment needs rewriting to describe the new behaviour.

The test needs a landscape style that splits into two parts, with two copies, so that two copies of two parts give four print jobs. I add a "TwoPart" style with `portrait=false` to MixPrinterLabels.config, plus a fields file with one centred line on page 1 and page 2. Each line is 1000 inches wide, so centring puts it halfway across whatever the printed page width is. The FilePrinter PDF keeps only the last job, so I read each new completed job from the CUPS spool, using `lpstat` before and after to find the new job ids. I take the horizontal centre of each job's `%%BoundingBox`.

The test should pin down, for both copies, that the first part's centre lies well beyond the second part's centre. The landscape width is 4 in and the portrait width 2.25 in, so the centres differ by 0.875 in, about 63 points. I should check that the threshold of 100 I plan to use actually fits that gap before relying on it. With the old code the second copy's first part would be portrait, and that comparison would fail.